The copy constructor for the export dependency type descriptor copies references, not objects. The copy and the source end up sharing their type, metadata, mirror, snapshot and volume-copy objects, so decoding or changing one changes the other. Copies should own independent nested objects.

Right now the copy constructor first builds fresh defaults for its five nested fields. It then throws them away by assigning edtd.type, edtd.metadataRef, edtd.mirrorRef, edtd.snapshotRef and edtd.volcopyRef directly. The comment already admits the copy shares all five with edtd. As a result, an xdrDecode on either instance rewrites what the other one holds. That defeats the point of a copy constructor.

The fix is to copy each field through its own type's copy constructor: ExportDependencyType, MetadataVolRef, MirrorProxyRef, SnapshotRef and VolumeCopyRef. Each of those probably does its own copying in turn, so the copy goes all the way down. I'll do the same for the sibling descriptor classes that have the same sharing pattern. I'll leave the defaults made just before as they are; they are now redundant but do no harm. The stale comment about sharing also needs updating. A test should copy an instance, then decode into or change the source's nested objects, and check that the copy's values stay the same and that the nested references are different objects.